The rider class no longer builds. Its four asset loads (horse model, rider model, grade trail effect and skill model) still name the bundles and check the load result in an older style, while the asset bundle manager and the other screens now use a different bundle identifier and response type. The skill code also compares against a skill asset type that is gone. Please bring this class in line so the project compiles again, and make sure horses, riders, trails and skills still load and attach exactly as before, including the neck-attached skill.

Right now the rider class makes four coroutine calls to SIABM.Instance.Get: one for the horse, one for the rider, one for the trail effect picked by grade, and one for the skill model. Each one names its bundle through constants on SIABM.AssetBundleListener (HORSE_AB, HUMAN_AB, EFFECT_AB, SKILL_AB). Each then checks assetBundleListener.response.GetValid() against SIABM.EError.Success. The skill branch also tests SkillData.type against SIDEFINE.ESkillAssetType.PUNCH so it can parent the neck-attached asset to "Bip001 Neck". The manager's response type is now SIABM.EABMResponseType, and other callers such as GatchaUI, UITeam, UIBattleTeam, SISOUND and DominationManager are being moved over to compare against SIABM.EABMResponseType.SUCCESS. That leaves this class holding on to names that probably no longer exist, and those references are what break the build.

The fix is mechanical, but I want it to keep the meaning. For the result checks I will compare against SIABM.EABMResponseType.SUCCESS everywhere, the same way the other callers do, so every load site tests one value. For the bundle argument, Get takes an int. Elsewhere people pass bare literals: 10 for horse models, 11 for human models, 15 for sounds, and 9 and 7 in DominationManager. I would rather not spread more magic numbers, so here I cast the manager's named bundle ids: (int)SIABM.EID.HorseModels, HumanModels, Effects and SkillModels. The new BGMPlayer does the same with (int)SIABM.EID.Musics, so it is the pattern that reads best going forward. I still need to check that HorseModels and HumanModels really come out as 10 and 11. If they don't, this class and UIBattleTeam/GatchaUI would quietly load from different bundles.

The skill type needs more care than a rename. PUNCH is gone from ESkillAssetType, and the member that now stands for the neck-attached asset is probably Cloth. I'll confirm that against the enum and the skill data table before relying on it. If I pick the wrong member, the neck-attached asset would fall through to whatever the other branches do with it, and the existing comment about PUNCH not setting skillObject would then describe the wrong case. I'm leaving the local position and angles and the neck bone lookup exactly as they are.

Behaviour on failure shouldn't move. When GetValid isn't SUCCESS, none of these blocks instantiates anything, which matches today when the old check fails. The ordering dependency also stays: the rider is parented to the horse bone "Point002", so the horse coroutine has to finish first. The trail asset name is still "human_trail" plus grade minus one, so grade 1 maps to suffix 0. I'm not touching that arithmetic here, and a grade of 0 would still ask for a suffix of -1 just as it does now.

Beyond this class, other callers still need attention. There are more screens using the old response names, and there may be leftover references to SIABM.AssetBundleListener constants or EError elsewhere. A project-wide search for those names, and for PUNCH, should turn up whatever still needs the same treatment. It's also worth checking whether this class's nested AssetBundleListener implements SIABM.IABMResponseListener and stores an SIABM.IABMResponse, like the one in BGMPlayer. Otherwise GetValid's return type won't line up with the comparison.

For testing, the first bar is a clean compile. After that, in play mode, a rider should spawn with the horse, the rider seated on Point002, the correct grade trail under pivotEffects and the skill model present. A skill of the neck-attached type should show up on "Bip001 Neck" with the current offsets. Forcing a missing asset name for one of the four loads should leave that piece absent without an exception in the success path.